Opening a location link such as lanletec://LO?id=QLOC1 for a code that does not exist yet should give a new location record keyed by that code. The user can then fill it in and save it under that code. Later opening the same link should show the saved record. This lets new locations be created straight from a link.

Today UIPartFactory.BOPart handles a non-empty id in one of two ways. It fetches through IGenPartObject.GetBO(id) when the sample object implements it, and otherwise through BOFactory.GetBO(t.FullName, id). Neither path obviously produces a fresh object carrying the requested code when nothing matches. So a link to an unknown location probably does not yield a PB.LO whose LocationCode is that id. The fix is in the factory rather than in LO. I am checking whether the class has an Exists(String) method, and if it does, I route through BOFactory.CreateNewIfNotExists(t.FullName, id). That covers every business object with that shape, not just locations. The check sits before the GetBO fallback, so for such classes it takes precedence over IGenPartObject as well. That precedence is worth a look. The doc comment on BOPart needs updating to describe the new behaviour.

The test should open links for two new codes in turn and check each time that a single part appears. That part's data must be a PB.LO carrying the code. I then set a description and expect Save to report "Saved". Reopening QLOC1 should show its code and saved description, which proves the record went under the right key. Reading QLOC2 via PB.LO.GetLO confirms the second save went under its own code.